The login dialog loses the remembered login (password, security answer, security picture and user) whenever it is opened again, because each login attempt opens a fresh dialog. The saved values should carry over between attempts. Account picture paths also mix forward and back slashes, and they should use one consistent separator wherever pictures are checked or loaded.

Every Try_Login creates a new Login instance, so any per-instance field holding the saved login starts empty each time. I make Akt_Save_PW, Akt_Save_SAntwort, Akt_save_SBild and Akt_save_User Shared on the class so they outlive a single dialog. I keep them private to Login rather than moving them into a module, because only this dialog should touch them. Since they persist for the whole run, I still need to check where they are set and whether anything should clear them, for example when the user changes. A test should open Login twice and confirm the second instance sees the values the first one stored.

The picture check in the validation code and Set_Bild both build Path & "/Ressourcen\AccPic\" & name. I change both to forward slashes, and AddAccount's copy target gets the same treatment, so the file that is copied and the file that is read resolve to the same path string. The check should still fail when the picture is missing, and Set_Bild should load the picture from AccPic.